When reading Outlook Express mail account settings from the registry during migration, failures are hard to diagnose and some can crash the process. The error messages written to the console omit the actual exception, so logs show only a bare label. If the account key can't be opened, the cleanup path can throw a null reference instead of reporting failure. When the Outlook Express store is inaccessible, POP3 account handling crashes rather than continuing without messages. Reading should fail or degrade gracefully and log useful detail.

Each catch block in the account-reading code calls Console.Out.WriteLine with a label and the exception object, such as "Exception: " followed by e. The label has no format placeholder, so the exception argument is silently dropped and the log shows only the label. That happens in the account key read, the general account read, the POP3 and IMAP settings, and the SMTP read. Adding a {0} placeholder to each message fixes this without any other change to the logging.

The account key comes from hkey.OpenSubKey under HKEY_USERS\<sid>, and that call returns null for a missing key. The existing comment says the null then fails in the next try block. But that block's catch calls subkey.Close(), which throws again on null, so the path meant to return false throws instead. Using subkey?.Close() keeps the close for a real key and lets the method return false as the comment promises. I'll update the comment to say so.

For POP3 accounts, OEManager.SharedManager() is used right away for MapDefaultFolderNames and the inbox and draftbox paths. If the store can't be opened, the shared manager is probably null, and the next call throws. I'd rather keep the account than fail the whole read, so I return true early and leave the default folder paths unset. PopulateFiles then probably skips the messages. That needs checking against PopulateFiles, so I'll note it in a comment. Tests should cover a missing account key returning false without throwing, a null manager still returning true for a POP3 account, and logged messages that include the exception text.